Two line helpers put points in the wrong place. One adds a vertex a set distance along the first segment but puts it before the line's start, so the line starts at the wrong point. The other, asked to measure a distance from the line's end, measures it from the start instead. Both should follow the line's real direction.

In the first helper, when its branch runs, it finds the point DTIE along the first segment with PolarPoints from COORDS.First() toward COORDS[1]. It then calls Insert(0, ...), which makes the new point the first vertex, so the path runs backwards over the first segment. The point belongs between the original start and the old second vertex, so it should go in at index 1. A parallelism routine elsewhere has the same slip and gets the same one-index fix. Reversing the list or moving the new point some other way would also change where the line starts, which is what needs to stay fixed.

In the second helper, COORD comes from AGE_POINTATDIST(COORDS, DIS) before the END_EXT reversal. With END_EXT true, the point is therefore measured from the wrong end, while the loop that follows, comparing AGE_DISTATPOINT against DIS, works on the reversed list. Moving the COORD call after the reversal puts both on the same ordering. LN is still built before the reversal; whether that matters depends on its later use, which I still need to check. Tests should cover three things: the inserted vertex sits at index 1 with the start unchanged, and the END_EXT true and false cases each give a point DIS from the intended end.